The PatternStart marker script has leftover boilerplate: an empty public constructor on a MonoBehaviour and a redundant `this.` qualifier on the transform access. These add noise and are misleading, since Unity creates components itself. The class should read cleanly while trigger behaviour stays unchanged.

PatternStart declares an empty public parameterless constructor. On a MonoBehaviour it does nothing, because Unity instantiates components itself and an implicit default constructor exists anyway. It also suggests to readers that construction logic belongs there, which is wrong for Unity components. In the trigger handler, the lookup via FloorGenerator.Instance.GetPatternIdAtPosition qualifies the transform access with `this.`, which is redundant. I am removing the constructor and dropping the qualifier. Both edits are behaviour-neutral: the Controller check, the pattern id lookup by z position, and the parameters dictionary stay as they are.

This fits the wider tidy-up that also simplifies PausedManager, where explicit EventDelegate.Callback wrappers give way to plain method groups. I am not changing logic here, so there is nothing new for a test to cover. A quick run where the player passes a pattern marker should still log the id once and return the marker to the pool.